The tray icon rebuilds its right-click menu on every periodic service status check, even when the status hasn't changed. The old menus are never disposed, so resources pile up the longer the app runs. A menu the user has open can also be swapped out from under them. The menu should be rebuilt only when the status actually changes between Connected and Disconnected, and any menu it replaces should be cleaned up.

Right now the web status check assigns `notifyIcon.ContextMenuStrip = new TrayMenu().CreateContextMenu(...)` on every pass. That happens on the "Connected" and "Disconnected" branches, and also in the catch path that treats any failure as disconnected. Each check therefore creates a fresh `ContextMenuStrip` and drops the previous one without calling Dispose. The check probably runs inside the work started by the sync manager, likely off the UI thread, so building controls there is also questionable. I will have the check only record the status it wants in a `menuStatus` field. Then `syncManager_workcompleted`, which for a BackgroundWorker normally runs back on the UI thread, does the swap. I considered keeping the direct assignment and just disposing the old menu each time. That still churns a menu on every timer tick and still touches controls from the check.

In the completed handler I compare `menuStatus` with a second field, `shownMenuStatus`, which holds the status the current menu was built for. I rebuild only when they differ and `menuStatus` is not null. The null guard covers the case where no check has set a status yet. I build the new menu and assign it before disposing the old one, and I null-check the old menu because there may not be one on the first build. Icon updates stay where they are in the check. A test should confirm three things: repeated identical statuses keep the same menu instance, a status flip replaces the menu and disposes the old one, and a failed request ends up with the Disconnected menu.